Several view models that show product price levels name the price-level lookup differently: PriceLevels, PriceLevel, ProductPriceLevel, ProductPriceLevels. The lookup is now called ProductPricingLevel in LookupExternal, so these screens should all load their levels from that one name. Some filter-text change notifications are also built against SearchStaffViewModel in classes that are not that view model. The view models should build against the current lookup API and raise notifications for their own properties.

In the barcode search view model, PriceLevelsAll lazily loads its list with GetLookupExternalsCached(LookupExternal.PriceLevels, true), orders it by Description, and caches it in _priceLevelsAll. Other view models use their own variants of the name. The lookup is now ProductPricingLevel, so every caller should pass that value. The cached client method keys on the lookup type together with includeInactive. If one screen still used an older name, it would miss that cache and show different levels from the rest. Passing true still brings back inactive levels here, and the other screens keep their own includeInactive values.

The _currentFilterTextEventArgs field is built with ObservableHelper.CreateArgs<SearchStaffViewModel>(x => x.CurrentFilterText). That is probably a copy-paste slip. It only gives the right property name because SearchStaffViewModel happens to have a CurrentFilterText too. I'll make it CreateArgs<SearchProductBarcodesViewModel>, the same way _selectedBarcodeEventArgs and _isLookupGridEventArgs already do. ManageProductsViewModel needs the same fix.

While I'm here, I'll remove the usings for Logging, BusinessUtilities.Classes and MEFedMVVM.Services.Contracts. They look unused, so I'll confirm the file still compiles without them. Other view models may need using lines added or removed. A test should check that each price-level property asks for LookupExternal.ProductPricingLevel with the intended includeInactive value. It should also check that CurrentFilterText raises PropertyChanged with the name "CurrentFilterText".